The export window's step E button and the fifth entry in its tree context menu do nothing. They should run the existing export-selected and delete-selected actions. Until then, users cannot trigger either action from the window's buttons or menu.

ExportWindow2 is a partial class spread over several files. Here it already has public methods ExportSelected and DeleteSelected. DeleteSelected appears just after a block that resets the diagram, clears SearchText and resets Mouse.OverrideCursor. What is missing is a routed-event handler that connects a UI element to each action. The other parts of the class are getting handlers in the same style: OnStepF through OnStepJ call ExportLabels, ExportLabelSheets, GenerateDocuments, GenerateExport and ExportSelectedItem. So I add OnStepEClicked, which calls ExportSelected, and OnTreeMenu5Click, which calls DeleteSelected.

Each handler only forwards the call and ignores sender and args. The public methods stay callable from elsewhere, so I don't put the logic into the handlers themselves. The handler names have to match what the markup expects, and I still need to check those event attributes. A test should confirm that clicking step E runs the export of the selected tree item and that the fifth menu entry deletes it.